The substitutions window looks complete, but most of its buttons do nothing. Promote and Demote don't reorder pairs. Editing a pair and pressing OK doesn't save the edit. Ticking or unticking a row doesn't change whether the pair is used. Export and Import neither write nor read a file. Help shows nothing. The form's XML save and load also do nothing: save returns an empty string and load accepts anything but keeps no pairs. Users need to reorder, edit, enable or disable, share and restore their substitution lists and reach the help page, and every one of these should work as the buttons suggest.

Right now DataAsXML returns "", and CreateFromXML returns True without reading anything. The click handlers for cmdPromote, cmdDemote, cmdExport, cmdImport and cmdHelp are empty, and so is ListSubs_ItemCheck. The double-click editor fills txtLookfor and txtReplaceWith from the selected row and calls ShowDialog, but it ignores the result, so an edit is lost even after OK. Everything the form holds lives in colSubstitutes, a collection of clsWordPair. Judging by how I mean to use it, that collection is probably 1-based and in the same order as the ListView rows, so row i is item i + 1. FillList presumably rebuilds the rows from the collection, so after any change to the collection I refresh with FillList rather than patching rows by hand.

For serialisation I'll use the cXML helpers the library already has, so the format matches the rest of the project. I'll write a SUBSTITUTIONS block with one PAIR line per pair, containing LookFor, ReplaceWith and Enabled. Loading clears colSubstitutes first and then splits the block on "</PAIR>" with ExtractXMLArray. Only fragments that contain "<PAIR>" become pairs, which skips the empty trailing piece after the last split. Clearing first means text with no pairs leaves the list empty. I'll note that in the doc comment because it is a deliberate replace, not a merge. Any exception goes to cLog.AddAction and the function returns False.

Promote and Demote share one helper that takes an offset of -1 or 1. It works on the first selected item and returns if nothing is selected or if the move would go past position 1 or past Count. It takes the pair out of the collection and puts it back at the new position with the before-index argument of Add. I need to check that before-index on Demote: after Remove the collection has one item fewer, so inserting before j + 1 really lands at position j + 1, but for the last valid j, where j + 1 equals the old Count, that index is past the new Count and out of range. After FillList I reselect the moved row so the user can press the button again.

For the edit dialog I check for DialogResult.OK and write both words back to colSubstitutes(Selected.Index + 1). A cancel changes nothing, which is what the existing comment promises. ItemCheck sets Enabled from e.NewValue. One thing to look at: if FillList sets Checked on the rows, ItemCheck fires during the refresh. That should just write back the same value, but I should confirm that FillList adds each row to the ListView before setting Checked, so index e.Index exists in the collection.

Export asks cFileSel.GetOutputFilename for a file in DATAPATH, with Substitutions.xml as the default name, and treats an empty name as a cancel. Import uses an OpenFileDialog with the same filter, reads the file with cFile.ReadTextAuto, loads it and refreshes. Help calls clsHelp.ShowHelp("substitutions.htm"). That page probably still needs adding to the help files, or checking that it already exists.

Tests should cover several things. A round trip through DataAsXML and CreateFromXML should keep the order, the words and Enabled, and loading text with no pairs should empty the list. Promote on the first row and Demote on the last should do nothing, while a middle row should move and stay selected. Unticking a row should clear Enabled. OK in the editor should change the pair, and Cancel should not. The test helpers for driving file dialogs should also make it possible to export to a temporary file and import it back.